The channel-customer Excel update (UpdateChannelExcel) has three problems. A malformed contract-period value (经销合同起止时间), such as "2024-01-01至2025-01-01", is not rejected. The row should fail with "经销合同起止时间：…，填写错误！", and nothing should be written, including contact reassignment. Changing a customer's business division in the sheet, for example to PPE, does not take effect. An area name that exists under several divisions, such as 华东, can resolve to another division's entry. Each row should be validated up front and saved with the division and area the sheet names.

In the validation pass, some optional text fields are checked before anything is written. signContractTime is not checked, so any text reaches the update stage. I am adding a check that applies only when the value is not blank. If DateTime.TryParse fails, the import returns ResultData.Fail with "经销合同起止时间：" plus the value plus "，填写错误！". The check belongs with the other validations so it stops the import before the write phase. That write phase includes the Updateable call that moves CUS_Contacts to the new salesperson. A test should upload a sheet where the first row reassigns the salesperson and the second row has a bad date. It should assert the exact message and that the contact's SalesPersonId is unchanged.

For the division, idparent is currently taken from listups by matching Id against getBuId. Probably getBuId does not follow the division written in the row, so a sheet that changes HT to PPE keeps the old division. BUName is already the value the rest of the row logic branches on, for example the AE-only custPower check. Matching listups by Name == BUName keeps the saved division consistent with those checks. An empty division cell should still fall back sensibly. BUName presumably already carries that fallback, but I still need to check how it is derived.

The area lookup currently matches listBA_SysEnType by Name only and takes the first hit. 华东 can exist under both 地区/组织HT and 地区/组织PPE, so the result depends on row order. I am restricting the lookup to the parent for the row's division, using the parent ids for HT, PPE, AE and Cleco. Any other division goes to idParentAreaW. Matching on name and parent together is enough. Filtering by division afterwards would only repeat that. A blank area still keeps custData.AreaId. An unknown name under the right parent still gives 0, as before.

The test should seed 华东 under both the PPE and HT area parents. It should then update an HT customer's area to 华东 and assert the HT entry's id. In the same sheet, a second customer's division is set to PPE, and the test should assert that BusinessDivision becomes the PPE id. The existing assertions on distributor type, level and salesperson should continue to pass.